The MD5 helper in FileClassify closes its FileStream twice: once with an explicit Close call and again at the end of the using declaration. Its MD5 variable is also misspelled as "provide". Tidy this up so the disposal path is single and clear, with no change to the returned hash.

The method opens the file with a using declaration on the FileStream, so the stream is disposed when the method returns. Despite that, it still calls fs.Close() just before returning the hash string. That call is redundant. Close on a FileStream is harmless if it runs twice, but it suggests the using alone isn't trusted, and it invites someone to drop one or the other without thinking. I'll remove the explicit Close and let the using declaration handle both the stream and the MD5 instance. I'll also rename provide to provider so the variable reads correctly.

Nothing observable should change. ComputeHash still reads the whole stream. The dash-stripped, upper-case hex string is built and returned in the same way, and per the comment that is the grouping key ClearRepeat depends on. A test should hash a known file and check the 32-character upper-case result. It should also check that the file can be opened for writing once the method returns, which confirms the handle was released.